The project manager's schedule-task presenter no longer builds against the current Core and Ixrerio data libraries. It still uses old names for the save formats, instance-data and user-data categories, and the user-task lookup. It also keeps usings that are no longer needed and can make resource references ambiguous. It should compile against today's libraries. It should read and write the schedule, the shared schedulable-resources record, the company's task list and the user's own tasks under the same categories the other project-manager screens use, so everything stays consistent. A test project can then load the task picker.

The presenter builds `XWDateTime` values from the schedule's start, the task's start and finish, and the values passed to the StartTime and FinishTime setters. It does this in four places, all with `SaveFormat.DateTimeSort`. It fetches the company's task list from instance data under `InstanceDataType.TaskType`. It reads and writes the user's own tasks under `UserDataType.UserScheduleTasks`. It saves the schedule under `InstanceDataType.ScheduleDoc` and the resources under `InstanceDataType.SchedulableResourcesDoc`. All of these are stale names against the libraries this project now references. So is the `ref` form of `ScheduleMisc.GetUserTaskType`.

The sibling presenters are being moved onto one set of names. Schedules go under `InstanceDataType.Schedule`. The shared resources record goes under `InstanceDataType.SchedulableResources`. The user-data fetch for templates now uses `UserDataType.ScheduleTask`. `SchedulableResourceDocuments.Get` takes an `out` parameter. This file has to follow. I am renaming, not mapping old categories onto new ones at runtime. A shim would keep two vocabularies alive, and the screens that share these records need to agree on one key. The resources record in particular is a single shared record with no name. If this file saved it under a different category from the save dialog and the resources manager, those screens would stop seeing each other's writes.

The date format is the part I am least sure about. Every date built here moves from `DateTimeSort` to `DateTime`. That is consistent within the file, so `ChangeStartDate` and `ChangeFinishDate` still get matching values from the setters and from the rebuild path that re-applies StartTime and FinishTime. I still need to check inside `AdjustSchedule` and `XWDateTime`. The question is whether the format affects only how a value is serialized or also how it compares. If it affects storage, schedules saved before this change may need a check when they are reloaded.

`GetUserTaskType` now takes `out` instead of `ref`. With `out`, `_tempTaskType` is always assigned by the call, even when the task name is not found. Before, a miss could have left the previous value in place. The caller sets `_isTaskChecked` and goes straight into `CheckTagInfoAndAdjustSchedule`. So I should look at what that method does with `_tempTaskType` in the not-found case. The branch is only reached when the choice already exists in the list, so a miss should be rare.

For the usings, `Core.Interface.ITables.Use` and `Core.MP.Sys` are no longer needed. I am adding an explicit alias, `RS = Ixrerio.Data.Res.RS`. Resource lookups elsewhere in the file then bind to the Ixrerio resources. This is probably because more than one namespace brought in its own `RS` type. Other files in the project likely need the same alias or cleanup. The write callbacks for user tasks keep ignoring the completed flag as before. That behaviour is outside this rename.

A test should load the task picker model against a SQLite product database, set up the way the database-table tests are. It should pin three things. The company's tasks and phases come from instance data under the schedule-task category. The user's tasks come from user data under the same kind that this presenter writes. A task the user has added is found again on the next read. A further check could cover a date that round-trips through the schedule with its start and finish unchanged. The WPF-bound presenter does not load under Mono, so the test exercises the model directly.